When a beam has been cammed in with a tool but no bend path has been recorded for it yet, the radius check treats it as having no path. That triggers needless path-change handling. The beam should count as already on its tool's standard path at that radius.

In CheckToolRadius, the early return only fires when selectedPath[beam] already equals the requested pathType and selectedToolRadius[beam] equals toolRadius. A beam that is in use, with lowerBeamUsed or upperBeamUsed set, can still have a null entry in selectedPath. In that case the comparison always fails, and the rest of the method runs as if the beam were being switched onto a new path. Physically, that beam already bends on the standard path of the tool it was cammed in with, at lowerToolRadius or upperToolRadius. The missing state is the bug, not the comparison.

So I seed the state before comparing. If the entry is null and the beam is used, I set the path to Standard and the radius to the beam's tool radius. The force flag and the real-change path then work unchanged. An unused beam stays null, so it still goes through the full handling. A test should check three things: a used beam with no recorded path, queried for Standard at its tool radius, returns early with no change; the same beam queried for a different radius or path still takes the change branch; and an unused beam is unaffected.